The simulation preview of the new raw-material assignment plan exposes its row type as `Briridor_Simulacao`. That word is unclear and means nothing in the domain, where a grid row is a "linha". It appears in public types across several business modules. Callers and readers should see a plain name for the row type, consistently everywhere, so the API reads naturally.

Right now `Simular` returns its results as `out List<Briridor_Simulacao>`, and each row carries the `GridCol_*` properties plus `GridCol_Situacao`. The name comes from the odd word "briridor", which I can't explain. The same word is also on other classes and in comments: `Briridor_Entrada` in the own-invoice entry binding, `clsLeitor_PDF.Briridor`, the storefront `Briridor`, and doc comments that say "vira uma briridor". The variables are already called `linhas`, so the natural fix is to rename the type to `Linha_Simulacao`. That matches its own list, and it matches the sibling renames to `Linha_Entrada` and `Linha` that go with this.

This is a pure rename. The properties, the situação logic ("Muda a quantidade" and the rest) and the out list that starts empty all stay as they are. Because `Simular` is public and uses the nested class as its out parameter type, every caller that declares `List<Briridor_Simulacao>` has to be updated together, probably the screen that binds the grid. I still need to grep the whole solution for leftover "Briridor" identifiers and comments. No behaviour changes, so the test is mainly that the solution builds and the simulation grid still fills its columns.